When I edit page 1 of a multi-page TIFF, move to page 2 and then press Undo, the page 1 edit should be reverted on page 1. The viewer should return to page 1, and the saved temp file for that page should match. Redo should then reapply the edit on page 1. Doing this should not corrupt page 2 and should not leave an error in the status bar.

The undo history records edits per page. After savetemppage commits a red fill on page 1, openpage(2, True) switches the view to page 2. When undo() then runs, it probably applies the stored state to whatever page is currently open, or it only reverts the in-memory bitmap without going back to the right page. Either way the revert lands in the wrong place. I need undo and redo to know which page each history entry belongs to. If that page is not the current one, they should open it first, restore the image there and write it back to that page's temp file. currentpage should then point at the reverted page. Loading page 1 fresh from disk and then applying undo would only work by accident, so the page has to be tracked explicitly.

The test should set up a two-page file and paint page 1 red. After opening page 2, the pixel there should be white. After undo, currentpage should be 1 and both the pixel and PageFile(1) should be white. After redo, both should be red again, and ToolStripStatusLabelError should be empty. This confirms that undo and redo reach disk, not just the display.